When an analysis object is renamed (or the rename is undone or redone) while its table is maximized, the whole analysis view is refreshed and the object reopened for editing. Only its tab title should update, so the user's current workspace view is not disturbed.

In ObjectRenamedNotice, both the forward path and the undo/redo path check whether analysisObject.AnalysisView.Table is the table in GetWorkArea().MaximizedTableControl. If it is, they call AnalysisPanel.RefreshAnalysisView().EditAnalysisObject(analysisObject). That rebuilds the analysis view and puts the object into edit mode. For a rename this is far too much: the name is the only thing that changed. It probably also resets whatever the user had selected or open. The analysis panel is moving to a workspace view with object tabs, and the other actions now go through GetAnalysisWorkspaceView(): AddChart, AddCrossTable, RemoveObject, SetSelectedObject, ReorderObjects.

So I will route both branches through GetAnalysisWorkspaceView().UpdateTabTitle(analysisObject) and keep the same guard on the maximized table. An object belonging to another table still leaves the panel alone. UpdateTabTitle has to exist on the workspace view, and it should cope with an object that has no tab open. A test should rename an object, then undo and redo. It should check that the tab caption follows the name each time, and that the selected tab and edit state stay the same.